In the caption editor, looking for the enclosing tag pair around the cursor crashes when a shorter tag such as `<i>` sits near the start or end of the text while a longer tag like `<font color` is being searched for. The search should skip such tags and return the whole-text range.

`GetInnerText` walks outward from the cursor and checks each candidate position for the tag. On the left it takes `Substring(closingTagStart, openingTag.Length)`. On the right it takes `Substring(closingTagEnd - closingTag.Length + 1, closingTag.Length)`. If a `<` lies fewer than `openingTag.Length` characters before the end of the text, the first call runs past the end. If a `>` lies closer to the start than `closingTag.Length`, the second start index goes negative. Either way `Substring` throws instead of moving on. So `"<font color"` against `"x<i>y</i>z"` or `"Hi <i>!"` fails, although nothing should match.

I'll keep the loops as they are and change only the comparison. `Substring(pos).StartsWith` and `Substring(0, end + 1).EndsWith` with `StringComparison.Ordinal` tolerate short remainders. They also keep the ordinal semantics that `==` had. Checking bounds by hand would also work, but it is wordier and easy to get wrong by one. A test should cover both ends, using the two strings above. It should expect {0, 10} and {0, 7}, the full text, when no font tag exists.